The temperature graph's curves don't line up with its own axes. Readings are spread across the whole control width rather than the plot area, the time labels start at a fixed offset instead of the plot's left edge, and the vertical baseline doesn't account for the minimum temperature shown on the axis. Curves should sit exactly where the time and temperature labels say they are.

Right now the time-axis loop starts currentposition at a hard-coded 100 rather than at left, so the labels don't start at the plot's left edge. When plotting, tempDrawWidth is computed as (righttime - lefttime) / this.Width, i.e. across the whole control, and each x is just the offset from lefttime divided by that, with no left added. So points start at the control's edge and are stretched to the wrong width. Vertically, bottom is nudged by a magic 23 pixels instead of being tied to minTemp, so values sit at the wrong height whenever the axis doesn't start at zero.

I'll make both the labels and the data use the same frame: start labels at left, compute time-per-pixel from rect.Width, and place x at left plus the scaled offset. For the vertical axis I'll shift bottom by minTemp * tempScale so a reading equal to minTemp lands on the baseline, the same way the temperature labels are placed. A test should check that a reading at lefttime maps to left, one at righttime maps to left + rect.Width, and one at minTemp maps to the original bottom. Note that tempDrawWidth still comes from integer division of longs, so that truncation is worth keeping an eye on.